Moving a product choice item up or down through the web service client does not work as the service expects. Calls to Catalog_ProductChoicesItems_MoveUp and Catalog_ProductChoicesItems_MoveDown send the token, the id and the choiceID in a SOAP body shape the WebServices2 service does not match to the operation's parameters. As a result, reordering choice items from client code fails or does nothing useful. These two calls should produce requests and read responses in the form the service defines, so that choice items can be reordered the same way other catalog operations already are.

Both proxy methods carry a SoapDocumentMethodAttribute with literal use and bare parameter style. They pass three arguments to Invoke: the AuthenticationToken (ByRef), the id as a String and the choiceID as an Integer, in that order. Under the bare style, each argument goes into the SOAP body as its own top-level element, with no element named after the operation around them. The attribute names a RequestNamespace and a ResponseNamespace, but in the bare style those wrapper settings probably have no effect. A document-literal service that expects one element per operation, holding its parameters, would not match this request. It would then fail the call or bind the values to the wrong parameters. The response is read without a wrapper too, so the Boolean result and the token sent back are unlikely to map correctly.

The fix I want is to switch ParameterStyle to Wrapped on both attributes and leave everything else alone. The serializer then puts a Catalog_ProductChoicesItems_MoveUp or MoveDown element in the stated request namespace around token, id and choiceID, and expects a matching wrapper in the response. I could instead restructure each method around a single request object, or annotate every parameter with XML element attributes. Either option would rewrite a generated-style proxy by hand and break its symmetry with the other methods. Some other BVC2004Services2 proxies, such as OrderServices_OrderManagerSearch2 and the DiscountingServices sale methods, get this same one-attribute change, so this approach keeps them consistent.

The argument order matters. The comments note that swapping id and choiceID would send each value under the other parameter's name. I leave the order of the Invoke array unchanged. The ByRef token also needs a look: the code that reads results() must still take the Boolean and the updated token from the right positions once the response is unwrapped. The action URI is built with a string split across lines, and it stays as is.

A test should capture the outgoing envelope for MoveUp and MoveDown. It should check for one operation-named element in the WebServices2 namespace holding token, id and choiceID in that order. It should also check that a wrapped response gives back the Boolean and refreshes the token.